The sleep-view code has redundant casts and throwaway object construction. A brush is created and then overwritten at once, a BrushConverter is held in a temporary variable, WebRequest.Create's result is cast to the type it already has, and an int count is cast to int. This is noise that hides intent and draws analyzer warnings. The code should be tidied with no change in behavior.

In the line-drawing loop I build a new SolidColorBrush, then a BrushConverter in a local, and then replace the brush with the converted one. The first allocation is wasted and the local converter adds nothing. I'll fold these into one declaration that casts the ConvertFrom result straight away. The same pattern shows up in the other view files, so I'll tidy them at the same time to keep the code consistent. In the HTTP helper, WebRequest.Create already returns a WebRequest, so the cast is a no-op. In the wave-data routine, Count() is already an int, so dividing by CAT_WAVE_DATA stays integer division without the explicit cast. The end and timeIndex logic, including the comment about 1440 samples ending at 24, behaves the same.

Each edit must keep the same semantics. The brush cast can still throw if ConvertFrom returns something other than a SolidColorBrush, which is unchanged. Integer truncation also stays as it is. No new test is needed beyond confirming the charts render the same colors and positions as before.